The zigzag coin spawner places no coins at all: it has no layout of its own, and it does not keep its last-used parameters. It should lay its coins along the track's spline, stepping sideways in a zigzag or in a straight diagonal, like the other spawner forms.

The base spawner now asks each form for its coin locations and offers a shared routine that lays coins along the spline, with a per-coin offset. The straight and jump-arc spawners use it, but ZigZagCoinSpawner has an empty UpdateOldParameters and no layout, so it must implement GetCoinLocations. UpdateOldParameters should call the base version and record oldDistanceBetweenCoins. That field is probably declared on this class, as it is on the straight spawner, but I still need to check. Reusing LayAlongSpline, rather than walking the nodes by hand, keeps the spacing, facing and stop-at-spline-end behaviour the same as the other forms.

The offset is sideways only, half of distanceBetweenCoins per step, and its sign comes from goRight. With zigzag on, the coins follow a triangle wave of period 2·leg. leg is frequency rounded, but any frequency below 1 becomes 1, which guards against zero and the modulo by zero it would cause. With zigzag off, the offset grows as the index grows, giving a single diagonal. A test should pin down the across sequence 0,1,2,1,0,… when leg is 2, the mirroring when goRight is false, and the clamping of small or fractional frequency values. It should also check that the coin count is cut short when the spline ends.